The unlock tests carry a scenario that repeats the barter tests' no-Command-Cube trade in its own child process. It is a duplicate and adds another costly isolated run to the suite. I want that trade covered once, and the unlock claim still checked.

Today `PlainTradeWithoutACommandCubeUnlocksTheElegy` goes through `World.Isolated` and runs `PlainTradeScenario`. That scenario starts the world without a Command Cube, opens the Bazaar with CommandoBody, presses barter, waits, and then checks three things: no `PickupPickerPanel` exists, an Elegy droplet appears, and profile 0 holds `Unlock.Def`. `BarterTests.NoCommandCube` already runs almost the same setup in its own child process and asserts the Elegy droplet. So every suite run starts two child processes for the same trade. I am deleting this copy rather than folding the unlock test into a shared helper. A helper would keep both processes alive, and the cost of those processes is the reason for the cleanup.

The one part the barter scenario may not cover is the `HasUnlockable` assertion. I still need to check whether `NoCommandCube`, or some other unlock test, confirms that a plain trade records the unlock. If nothing does, that assertion belongs in the barter scenario. The test that remains should pin down three outcomes: no picker opens, the Elegy drops, and the unlock is granted.